The telemetry consent choices live in one file that every Syvonor plug-in on the machine shares, but each plug-in's consent store reads that file only once, when it is created, and keeps its own copy. When several plug-ins run in the same Revit, one can overwrite a choice another just saved, for example turning diagnostic reports back off or showing the first-run notice again. Every store should see the latest saved choices and keep the others' changes when it saves its own.

Today TelemetryConsentStore reads consent.json into a private _choices field in its constructor. The getters for UsageStatistics, DiagnosticReports and NoticeShown return from that field. Each setter changes the field and calls Save, which serializes the whole object. Two stores over the same folder, as with two plug-ins loaded in one Revit, each hold a snapshot taken at load time. When one saves a change, it writes back its stale values for every other choice. A setting the user just made through the other plug-in is then undone.

I'll drop the cached field entirely. Every getter will call Read(_file). Save will take an Action<Choices>: it reads the file fresh, applies only the one change, creates the folder, and writes the result. Keeping the cache and reloading it on some event would be the obvious alternative, but that adds invalidation for little gain. The file is tiny and choices are read rarely, so reading on every access is cheap and always current. The defaults still come from Read when no file exists, so a store over an empty folder reports usage statistics on, diagnostic reports off and the notice not yet shown. The class summary should say why reads go to the file. This doesn't make concurrent writes atomic. It only removes stale snapshots between separate changes.

The session tests should stop relying on the old constructor-time snapshot. They should make their choices through one store and build the session over a second store on the same folder, which proves the choices were saved and read back. The defaults test can fold into the no-consent test: with no choices made, a command is recorded but a crash is not, and a fresh store still reports NoticeShown false. I should probably also add a test in which two stores interleave writes to different choices and both survive.